The courier and supply-run code is hard to read because nearly every member access is wrapped in an explicit cast to a base type: casts to Il2CppObjectBase before Pointer or TryCast, to Component before gameObject or transform, to BaseItemInstance before ID, Name or Icon, and to Graphic, BuildableItem, SaveData and Transform in a few other places. The casts add nothing the compiler needs and obscure the logic. I want these expressions simplified to plain member access with identical runtime behaviour, so the code is easier to review and maintain.

Right now the file reaches many inherited members through explicit upcasts. Pointer lookups in the byPanel dictionary and in the app-change check go through ((Il2CppObjectBase)x).Pointer. Every TryCast (to PlaceableStorageEntity, CashInstance, QualityItemInstance) goes through the same cast. Item identity, label and icon come from ((BaseItemInstance)inst).ID/Name/Icon. Card and panel cloning, active-state checks and destruction go through ((Component)x).gameObject or .transform. There are also single casts to Graphic for a label colour, to BuildableItem for GetManagementName, to SaveData before GetJson in KeyOf, and to Transform for the ListingContainer argument to Instantiate.

All of these are casts from a derived type to one of its own bases. C# resolves an inherited member on the derived type without help, so each cast only adds noise and makes lines like the listing-entry Instantiate call or the app pointer comparison harder to scan. I'll drop the cast and access the member directly, leaving everything else in each expression as it is: the null checks, the try/catch fallback from Name to ID in ItemLabel, and the comparisons.

The one thing that could make a cast mean something is member hiding. If a derived type declares its own ID, Name, Icon, GetManagementName, GetJson, color or gameObject with `new`, removing the cast would switch which member is bound. I expect the interop wrappers to expose these only on the base types, but I still need to check ItemInstance against BaseItemInstance, the rack type against BuildableItem, the item-data type against SaveData, and the label type against Graphic before I trust that the binding doesn't change. Pointer and TryCast live on Il2CppObjectBase and probably aren't redeclared below it. If any hiding turns up, that site keeps its cast.

The Transform cast on panel.ListingContainer needs its own check. If the property is a RectTransform, passing it straight to Instantiate still selects the overload that takes a Transform parent, since RectTransform converts implicitly. I should make sure no other Instantiate overload becomes a better match and changes which one is called. The two Instantiate calls for the card and the shop clone pass a gameObject and a transform.parent, and those types don't change, so they're fine.

I don't see anything else that needs to change. I'm not renaming or changing the signature of any member, and nothing outside this file should depend on how these expressions are written. I'll keep the comments, because they still describe the behaviour correctly, including the note that byPanel is keyed by native pointer because the wrapper passed in may not be the stored one. Removing the cast doesn't touch that: the code still reads Pointer, not the wrapper reference.

Checking this is mostly about compilation and unchanged behaviour. The build must succeed with no new ambiguity errors or hiding warnings. At runtime I want to confirm four things. A shop panel created and then looked up through a different wrapper still resolves through byPanel. KeyOf still returns the same JSON for an item, so stacking and row matching still work. Cash is still excluded from shippable slots. Listing entries still instantiate under the listing container. A quick pass that opens a courier shop, builds a run, returns items to a rack and switches the app should show the same results as before.